The document-number box on the invoice and order forms goes by an unreadable generated name, c3f9f4d78c13404a0f27706a7598f1ca6, wherever the code reads it: validation, saving, printing, cash postings, and the revaluation list. It should have a clear, descriptive name, so maintainers can see at a glance where the document number is read or written.

In this handler the revaluation list dialog gets its setup from the form's fields. These are the currency combo's value and text, the rate parsed with 1 as the fallback, and the contact ID resolved through GetOneColFromCombo with -1 as the fallback. The document number text comes from c3f9f4d78c13404a0f27706a7598f1ca6.tb, followed by the company combo's value. Nothing here is broken. The name just says nothing, and the same control is used in many places in other files: duplicate checks, the @dn update parameter, the printing delete-on-exit test, and the cash register inserts. I am renaming the control to ucDocNumber, not adding a local alias in each method, because the same control name is used across the forms and a single name keeps every reference consistent.

The rename has to reach the designer declarations and every reference to them. If one is missed, the build fails, so the compiler catches it. Only the name changes. The arguments passed to Setup and their order stay exactly the same, so the dialog behaves as before. A test should confirm the revaluation list still gets the typed document number, and that save still runs its duplicate check only while the box is enabled.